The recharge dialog subscribes to the VIP-message event with the bare number 14002 and unsubscribes with it too. Other event handlers use the same kind of raw message numbers. Magic numbers like these are hard to read and easy to mistype. The dialog should refer to this message the way the rest of the project refers to messages by name, and its behaviour should stay the same.

Right now the recharge dialog event adds `wnd.AddAwardItem` as a listener on 14002 when it starts. When VIP privilege data isn't loaded yet, it asks the server through `SendIsGotVipPrivilegeAward`. It removes the listener with the same literal in `OnCloseBtnClick` and again before it opens the recharge window. Because the literal appears three times, a typo in one place would silently leave a listener attached or never attached. The name already used elsewhere for this message is `EventID.ONeventRequestvipMessage`, which probably holds 14002. I still need to look at its definition to confirm that, since a different value would break the award refresh. I'll use that name in all three places, and sweep the other events that still pass raw numbers (recharge, player info, leader info, password, CD key, nickname, auction) in the same pass.

I'm deliberately leaving the control flow alone. That includes the existing quirk where the listener is dropped before the recharge window opens, so a failed open leaves the dialog with no listener; fixing it is separate work. A test should check that after opening and then closing the dialog, dispatching the VIP message no longer calls `AddAwardItem`, and that while the dialog is open, the message does call it.